Several everyday actions in Ralranex crash or quietly corrupt saved data. Starting the app offline fails because the update check cannot reach the server. Clicking the listen button a second time throws. Custom commands whose result is not a date fail after running. Deleting selected actions from a new command removes the wrong lines from the saved action files. A save blocked by a conflict leaves the commands file half-rewritten. A new phrase is skipped if it merely appears inside an existing one. Emptying the recycle bin may still show progress UI. All of these should just work.

The update check writes the app location to the updater's path file, then calls DownloadString on a WebClient with nothing around it. With no network, the WebException escapes the handler. Skipping the check is the right behaviour, so I'll catch WebException and return before the version comparison. That return leaves the enclosing method, so I still need to confirm nothing after the comparison has to run on every start. The listen handler has a related problem. It calls SetInputToDefaultAudioDevice and RecognizeAsync(RecognizeMode.Multiple) every time the user clicks. If recognition is already running, the recognizer throws InvalidOperationException. I'll catch that and carry on to write micWarning.txt and set the label, because in that case we really are listening.

In both command-compiler paths, the result of InvokeMember("DynamicCode") is hard-cast to DateTime. Any user code that returns something else throws InvalidCastException even though it ran fine. Using `as DateTime?` leaves curTime null instead. I still need to check how curTime is used further down those branches, in case any later code assumes it has a value.

Deleting actions is the biggest bug. The loop walks SelectedItems as strings and removes from each backing file at Globals.speakAdded, programAdded and the other counters. Those counters are totals, not the position of the selected entry, so the removed line is not the one the user picked. Items.Remove(item) then drops the first matching string, which may also be a different entry. Because the entries are repeated type names like "Speak", the string alone cannot say which occurrence is selected. So I'll work by index. I'll collect the indices whose ListBoxItem container IsSelected and visit them in descending order, so earlier indices stay valid as I remove. For each index, typeIndex is the count of equal strings before it, and I remove that line from the matching file with RemoveAt(typeIndex). This assumes the nth "Speak" in the list lines up with the nth line of newSpeech.txt, which is how the add paths appear to build them; that is worth confirming. ContainerFromIndex can return null for containers that were never generated, and such items would be skipped, so virtualization on actions_List needs a look. I'll keep the counter decrements as they are.

Saving a command can rewrite lib/commands.txt in the modDelString branch before createConflict is known. When a conflict then stops the save, the file is left changed. I'll capture the file text and Globals.modDelString at the start of the handler and put both back when createConflict is true, before the dialog appears. The vocabulary check uses File.ReadAllText(...).Contains(item), which is a substring test, so "open" counts as present if "open mail" exists. Changing it to ReadAllLines plus LINQ Contains makes it an exact match per line.

RecycleFlags gives SHERB_NOPROGRESSUI the value 0x00000001, the same as SHERB_NOCONFIRMATION, so the progress flag is never really set. It should be 0x00000002. The removal routine in the companion file has a related crash. When the joined multi-name block is not found, theLoop stays null and contents.Replace(null, "") throws. There, a null theLoop should leave the file unchanged.

Tests should cover these cases. Selecting the second of three "Speak" actions must remove exactly the second line of newSpeech.txt and the second list entry. A multi-select across types must remove the right lines. A conflicting save must leave commands.txt byte-identical. A phrase that is a substring of an existing line must still be added. A dynamic command returning a string must not throw at the cast. An offline start must return from the update check without an exception.